Tidy the localization code without changing what it does. Language switching goes through a redundant double cast, and Localize builds its result through a pointless local string. This noise hides the intent and makes the class harder to maintain.

After resetting the font, the language-change path calls SetLanguage with currentLanguageId cast to int and then back to Language.eLanguage. Since a round trip through int can only change anything if the field is some other type, currentLanguageId is probably already a Language.eLanguage. I need to confirm that, and check that no SetLanguage overload taking an int would be picked once the cast is gone. Localize declares LOCALIZEDTXT as string.Empty and then adds string.Empty again before the word. That is just empty padding.

I'm keeping one leading string.Empty in the concatenation rather than returning GetWord directly. If GetWord can return null, concatenation turns it into an empty string, and callers such as the recharge notification text may rely on never getting null. A test should check that Localize returns the same text as before for a known key and for a missing key, and that changing language still loads that language's font and words.